Each phone test class carries its own copy of the same login helper. The copies in IdCardTests, PushTests, AccountListTests, LoginTests and LoginPageTests each type the project number, user name and password and then tap Anmelden. The copies have started to drift: some start the phone first, some answer alerts, some wait for the account list. Typing and submitting the login should live in one shared place, so a change to the login page touches a single spot.

Right now IdCardTests has a private LogIn(projekt, user, password). It calls StartPhone, types into ProjektNrEntry, BenutzernameEntry and PasswortEntry, and returns the screen after tapping Anmelden_Button. The other test classes repeat that typing sequence. They differ only in what surrounds it: LoginTests doesn't start the phone, LoginPageTests wraps the tap in AnswerAlerts, and AccountListTests polls with "wait 1" until the screen starts with the MensaOrderPage header. I'm moving the bare typing and tapping into a protected LogIn on PhoneTestBase. That method does not start the phone, so it matches what LoginTests already does and the extras stay in each class.

IdCardTests has to keep its own helper because every test expects the phone to be started. Keeping the name LogIn would hide the base member and be confusing, so I'm renaming it StartAndLogIn. It calls StartPhone and returns the base LogIn's screen. The three tests switch to the new name and their assertions stay the same, including the check that project 4712 has no Ausweis button. PushTests and AccountListTests get the same rename. LoginPageTests gets a LogInAnswered wrapper around AnswerAlerts. This is a pure refactor, so the existing tests passing unchanged is the check.